When every reading request for the Past 7 days or Next 7 days growing-conditions chart fails, for example because the server cannot be reached, the chart never shows the load error. The failure is logged and then ignored. The chart is left looking empty or stuck, and the user has no sign that something went wrong and no prompt to retry. A failed load should leave both seven-day charts in their load-error state, the same way other screens do. There should also be a test that proves this happens when the server is unreachable.

In the seven-day chart partial view models, the per-group error handler does two things when a phenomena group retrieval fails. It calls DiagnosticsService.TrackError, and it returns PhenomenaStreamGroupReadings.Empty so the observable chain keeps running. The comment there says plainly that ChartsDataAvailability is not set to LoadError. So when every group fails, the pipeline completes normally with empty groups, and the view never learns it failed. On the Next 7 days side, LoadChartData was also fire-and-forget: RetrieveNextSevenDaysData wasn't awaited. Any exception thrown after the first await escaped the try/catch, and the refresh command cleared IsRefreshing before the data arrived.

I want to keep the empty-group substitution, because it lets the other charts finish when only one stream fails. The fix is to also mark the view as failed inside that handler, through a HandlePhenomenaGroupRetrievalFailure call. I prefer this to letting the error propagate, because propagating would tear down the whole combined stream. On Next 7 days I make LoadChartData async and await it all the way down from LoadData and ExecuteRefreshChartsCommand. That way errors reach the catch and IsRefreshing reflects the real load. Once loads are awaited, a reload onto another location could leave old series behind, so I clear the LeafWetnessChart series before the new series are built.

Some edge cases still need a look. A partial failure, where some groups succeed, will now also flag a load error. I need to check that HandlePhenomenaGroupRetrievalFailure doesn't get overwritten by a later "data available" assignment when the empty results are processed.

For the test, I build both GrowingConditionsPastSevenDaysChart and GrowingConditionsNextSevenDaysChart against a GrowingConditionsManager whose ApiClient points at a closed local port. I make sure site details and location are available first, call LoadData on each, and then wait until both report ChartsData.LoadError, with a message that gives each state if they don't. Related tests should cover two more things. The hourly page should show LoadError when it is given no readings. The fourteen-day toggles should do nothing before any data has loaded.